The metadata query executor classes in the database execution layer are named inconsistently. The recovery-info executor has "QueryInfo" where its query class has "InfoQuery", and the fragmentation executor has a misspelling. The names should line up with their query classes so the code is easier to find and read.

Right now `SqlDatabaseRecoveryInfoQuery.GetMetadataQueryExecutor` returns a `SqlDatabaseRecoveryQueryInfoExecutor`. That name swaps "Info" and "Query" compared with the query class it serves. The sibling executor for `SqlIndexFragmentationInfoQuery` is called `SqlIndexFragementationQueryExecutor`, which is misspelled and also drops "Info". The pattern I want is the query class name followed by "Executor". So these become `SqlDatabaseRecoveryInfoQueryExecutor` and `SqlIndexFragmentationInfoQueryExecutor`. I also need to remove the stray double semicolon after the `Query` cast in the fragmentation executor.

Each class is internal, so the rename touches the class declaration, its constructor, and the `new` call in the factory method. Behaviour stays the same, including the `GetDateSql` constant and the base constructor call. I still need to search the project for other references, such as tests or InternalsVisibleTo consumers, that use the old names. A successful build is the main check. At most, a test could confirm that `GetMetadataQueryExecutor` returns an executor of the renamed type.